The test helpers Tap and Type each carry their own copy of the "find control by caption, else throw with the rendered screen" logic. Every failure message for a missing control should come from one place, so the helpers stay consistent and are easier to extend.

Right now Tap calls Screen.Find(caption, kind), and Type calls Screen.Find(caption) with no kind. Each one then checks for zero and throws an Exception quoting the caption with Screen.Render() appended, before building its "tap n" or "type n text" action. The duplication is small, but any change to the lookup or to the message has to be made twice. The rest of the codebase is being cleaned up the same way, with the match making pages moving onto a shared base page. I'll pull the find-or-throw into a private static Control(caption, kind = null) that returns the index, and have both helpers inline it into the Act string.

Behaviour has to stay identical. Type still passes no kind, so its null default matches what Find received before. The exception text and the render on failure stay the same. The lookup still runs inside On(...), just as before. A test should check that tapping or typing into a missing caption still throws with the caption and the screen dump, and that a normal tap or type still acts on the right control.